The journal allocation data-access class declares its session, transaction, exception and lock settings with values that disagree with the other data-access classes: NotRequired, Requested, a mix of Rethrow, UnknownError, SystemError, DuplicateKey and ForeignKey, and the HLOCK hint. Its reads and writes should run under the same session, transaction and exception handling as the rest of the layer, and its locking reads should take the same update lock, so behaviour is predictable across classes. The same alignment is being made across the other data-access classes.

Today DAJournalAllocation is marked with SessionContext(SessionMode.NotRequired). Every public or overridable data method carries TransactionSupport(TransactionMode.Requested) and a MethodExceptionAttribute whose verb differs by method: Rethrow on the selects, UnknownError on the updates, SystemError on the core state update and UpdateFundTradeMode, DuplicateKey on the inserts, and ForeignKey on the deletes. When withUpdlock is set, the locking select appends QueryLockHint.HLOCK, once through the SQL Server helper before WHERE and once through the PostgreSQL helper after it.

The trouble is drift, not one bad line. The sibling classes in this layer each took their own spelling of the same ideas: Required, None and Server for the session, Requires and Auto for the transaction, UpdateLock for the lock hint, and a scatter of exception verbs. I suspect several of these values are not what the framework's interception layer treats as meaningful, or may not be members of those enums at all. That needs a look against the enum definitions rather than an assumption. Either way, a caller cannot tell from the attributes whether a select joins an outer transaction or whether a failed insert is wrapped or rethrown.

So I settle on one set of values and apply it here the same way as in the other classes. The class session becomes FullAuto. The data methods become TransactionMode.Required with ExceptionVerbType.Execute, and the lock hint becomes QueryLockHint.ForUpdate for both dialect helpers. I could keep per-method verbs such as DuplicateKey on inserts or ForeignKey on deletes to describe the likely failure. But that fine-grained naming is exactly what has drifted. A single Execute verb matches what the other classes are moving to and leaves the ExceptionContext's Info and ErrCode to identify the source.

Some things must stay as they are. The placement of the two hints does not move: the SQL Server hint still goes right after the select phrase, and the PostgreSQL one after the WHERE text. When withUpdlock is false neither is appended. The WHERE text and its parameters still come from the same builder. Update still throws NotImplementedException, but I change its attributes too so the class reads uniformly. UpdateJournalAllocationStateCore is protected virtual and carries the attributes as well, so it gets the same values as the public methods. The Select overload without a lock flag keeps delegating to a plain read.

Other data-access classes get the same treatment. The sibling class for 摘要 also changes its lock hint and ChangeCode. There, SyncCache keeps NotSupported and WriteSyncLog keeps Supported, so Required is not forced onto every method in the layer. In this class every data method I touch does take Required. I also have to confirm that FullAuto, Required, Execute and ForUpdate exist in the framework enums and that both dialect helpers map ForUpdate to a real hint. If a helper lacks a case for it, the query would be malformed only when withUpdlock is true, which is easy to miss.

Tests should pin down a few things. With withUpdlock true, the generated SQL carries the SQL Server hint before WHERE and the PostgreSQL hint after it, and with false it carries neither. A select or insert called inside an existing transaction must join it rather than start its own. An exception raised in Insert or Delete must surface through the Execute path with this class's ExceptionContext error code, so callers that matched on the old verbs get flagged.